Loading scene/entity data breaks on machines that use a non-English locale. Vector3 and color values are stored as comma-separated text, for example "1.5,0.5,2", and on systems where the decimal separator is a comma the numbers are misread or fail to parse. This makes loading depend on the user's regional settings. Separately, a tag entry whose value is null in the JSON crashes the loader instead of being tolerated. Data files should load the same way on every machine, whatever the locale. A null tag value should not abort loading.

The loader reads several kinds of property values from text. For Vector3 and Color properties it splits a string into parts and calls float.Parse on split[0], split[1] and split[2], each inside a split.Length guard. The same pattern appears in four places. Two handle Vector3 and two handle Color, and the Color values are divided by 255f. float.Parse with no format provider uses the current thread culture. In a culture such as German, "." is not the decimal separator, so "0.5" is parsed wrongly or throws. The data files are authored with "." decimals, and I believe that is the fixed format of the file, not something that should follow the user's locale.

The fix is to pass CultureInfo.InvariantCulture to every one of those float.Parse calls. I could set the thread's CurrentCulture at startup instead. That would quietly change formatting elsewhere in the program and would not protect callers that run on other threads. A shared parse helper would also work. But the code already repeats the split-and-parse block four times, and I want to keep this fix narrow. So I am adding the provider at each call. Other float/int/double parses in the project may have the same problem and still need a check. I am only touching this file.

In the tag-reading loop, the code calls pair.Value.GetType() to decide between a JArray and a string. If the JSON has "key": null, that call throws a NullReferenceException. Adding a null check before each GetType comparison lets a null value skip both branches. It then falls to whatever the loop does after them. That code is outside this hunk, so I still need to confirm it leaves tags in a sane state, probably an empty list or skipping the key, and not an unassigned variable.

Tests should run the Vector3 and Color parsing under a culture that uses "," as the decimal separator, such as de-DE. They should check that "1.5,2.25,3" gives 1.5, 2.25 and 3. They should also check that a color string gives the expected channels after the /255f scaling. A string with fewer than three parts should still leave the missing components at their defaults. Another test should load tag data where one key maps to null and confirm loading finishes without throwing.